Render code across the admin components has to write an explicit bool cast every time it checks the IsLoading monitor, and a string cast on localized texts. This is noisy and easy to get inconsistent. The loading check should read as a plain condition, with the same spinner behaviour as today.

Right now this component casts IsLoading to bool twice. The first check shows the small toolbar spinner. The second, combined with AvailableTextTypes.Count == 0, shows the full-page spinner only while nothing is listed yet. IsLoading is a LoadMonitor, so the cast exists only because the monitor does not convert to bool on its own. The fix belongs in the conversion, probably by making LoadMonitor's bool conversion implicit, rather than keeping casts or adding a property at every call site. That still needs a look in the type itself. Once the conversion works without a cast, I drop the casts here and in the other components (AdmWidget, AdmLocks, Aufsteller and the rest). I also drop the string casts on localizer lookups where they are just as redundant.

The conditions stay the same, and so does the rule that a reload keeps the list visible and shows only the small spinner. An unassigned monitor behaves as before, so it still has to be set before the first render. Comments elsewhere that mention an "explicit cast" will probably need rewording. A test should check three things: the toolbar spinner follows the monitor, the full-page spinner appears only when loading with an empty list, and it disappears once items exist.